The helper-select screen fills a helper's cooking arts (bake, boil, fly, mix, setout, simmer) by indexing the server's cook parameter array with the CookingTechnique enum from the game's constant-variable class. That enum is being retired in favour of the shared cooking action type that the rest of the cooking code uses. This screen should read the same six values through that shared type, so there is one source of truth for the slot order and nothing is left depending on the enum that is going away.

Right now the helper info setup casts values of MinoData.Game.GameConstVariable.CookingTechnique (BAKE, BOIL, FLY, MIX, SETOUT, SIMMER) to int and uses them to index helperData._cookParameters, one per field of cookingArtsInfo. Originality is handled separately. It comes from Table.CharaTable.GetCookParameter by charaID, because the server doesn't send it, so it isn't part of this indexing. The only thing tying this code to the constant class is those six enum references.

I'll switch each index to the matching member of MinoType.CookingActionType: Bake, Boil, Fly, Mix, Setout, Simmer. I'm not adding a local mapping table or keeping the old enum as an alias. The cast-to-int pattern already assumes the enum's ordinals line up with the server array, and keeping two enums that must agree is exactly the drift I want gone. The key risk is ordinal mismatch. I still need to look at MinoType.CookingActionType and confirm its numeric values for those six members equal the old CookingTechnique values. If it puts a member like None at 0, or orders the members differently, every field would shift silently. The Japanese comments warn that debug labels show other dish names for boil and simmer, which already hints that naming here is confusing. Those comments stay as they are.

Other users of CookingTechnique across the project need the same migration before the old enum can be removed. I'll search for them rather than assume. A useful test builds a helperData whose _cookParameters holds a distinct value per slot. It then asserts that bake, boil, fly, mix, setout and simmer each receive the expected slot, and that originality still comes from the chara table.